When the client's connection to the server drops, the command that was being sent at that moment is lost. The client reconnects but never delivers it. If reconnecting to the current server fails, the client logs an error and stays disconnected instead of falling back to the other server. After a socket is replaced, the receive loop can also throw, because the pending receive on the old, closed socket completes and is ended against the new socket. Reconnection needs to recover on its own, deliver the pending command, and try the alternate server when the first one is unreachable.

Right now every BeginReceive passes null as its state, and ReceiveCallback always calls EndReceive on the _clientSocket field. ReconnectSocket and TryToReconnectToSecondaryServer both close _clientSocket and assign a fresh Socket. The receive still outstanding on the old socket then completes, and its callback calls EndReceive on the new socket with an IAsyncResult that belongs to the old one. That fails, and the callback throws before the loop can re-arm. I want each receive to carry its own socket as AsyncState. The callback then ends and re-arms against that socket, and it returns early if that socket is no longer Connected. That way a stale callback from a closed socket quietly ends its own loop rather than touching the replacement.

In both send paths, the else branch for a disconnected socket just calls ReconnectSocket, and the bytes being sent are dropped. I'll store them in a field holding the unsent command before reconnecting. Once the connection succeeds and BeginReceive is armed, the stored command gets sent with _clientSocket.Send and the field is cleared. Only one pending command is kept, so a second failure before the reconnect completes overwrites the first. That's acceptable for now, but worth remembering. A queue would be the heavier alternative, and nothing here so far calls for one.

For failover, ReconnectSocket currently logs the exception and unlocks. I'll add a flag recording that the other server has been tried. ReconnectSocket resets it to false, and TryToReconnectToSecondaryServer sets it to true. In ReconnectSocket's catch block, if the flag is still false, it hands off to TryToReconnectToSecondaryServer and returns without clearing _socketLocked, because that method takes the lock itself. The flag stops the two methods from bouncing back and forth forever. The secondary path connects with BeginConnect and a ConnectCallback, and that callback probably clears the lock and may arm receives. It still needs a look to confirm it passes the socket as state, and it should probably flush the unsent command as well. Otherwise a command lost right before failover is still never delivered.

TryToReconnectToSecondaryServer already swaps _ip and _port to the other server's details. _isPrimaryServer was never updated there, so whatever reads it would pick the wrong server on the next switch. I'll flip it when the endpoint changes. One edge case is that the Connected check runs before EndReceive, so on a socket that is already gone the async operation is simply left unended. Since that socket is closed anyway, that seems fine.

Tests should cover several cases. A receive that completes on a closed socket must not disturb the new socket's loop. A send while disconnected should result in those exact bytes being sent once after a successful reconnect, with the pending buffer then cleared. When the primary connect throws, exactly one attempt is made against the secondary server and no further retry follows. _isPrimaryServer should toggle once per switch.